The till's integration tests do not drive the page the way the running till does. Each test class builds its own WebTouchInterop on the xUnit thread. Each one wires up its own script capture, loads the restaurant data itself and, in some cases, patches the user list by reflection. In the till, frmWebTouch has a single page for the whole run. Its calls arrive on the window's UI thread and are awaited there. Because the tests skip this, await continuations, message boxes and setup run on the wrong thread, and failures can be missed or appear at random. The tests should run the page's calls as the till does, with the data loaded once and one page shared.

Right now the fixture's database setup runs on whatever thread reaches it first. It creates DatabaseSetup, imports settings when RestaurantId is 0, fetches print settings and resets the settings. LoadDataAndLogIn takes a WebTouchInterop from the caller, runs GetDataAsync and LoadDataSetAsync on a pool thread, fills the user list if it is empty, and logs Anna in directly on the test thread. TablesTests keeps its own static flag so it loads only once, and it sets GlobalVars' private user list by reflection. CartTests wraps some calls in a Run helper and pushes CreateBill onto Task.Run. Every class ends up handling threading and loading in its own way.

The real cause is that the till is built around one UI thread. Program.Main creates DatabaseSetup on that thread, and on Mono the WindowsFormsSynchronizationContext sends every await continuation to the thread that first created one. The till also shows its message boxes on the thread of the first open form. When the interop is called from a test thread, continuations and dialogs go elsewhere, so the tests end up checking a till that never runs like this. My plan is a Page type that owns an STA thread with a WinForms message loop, started from a module initializer before any test touches WinForms. It creates wbv on that thread and delivers each call there, awaiting it. The fixture then uses it: the database setup goes through Page.Run, so DatabaseSetup is built on the UI thread as Program.Main builds it.

I also considered making each test class create its own page. I am rejecting that, because frmWebTouch has exactly one page for the whole run and the data transfer is slow. So LoadData creates the page once, inside the fixture's lock. It calls Start first, transfers and loads the data, fills the users, and keeps the page in m_page. Every later call just clears Js and hands back the same page. LoadDataAndLogIn builds on LoadData. It logs Anna in through page.Call, presses Abbruch so the bill starts empty with no table, and clears Js again so the tests only see scripts they triggered themselves.

Some edge cases need care. Js is written from the UI thread and read from test threads, so any clear has to lock it. The fixture's Dispose has to dispose the page before it kills the web process and the SQL fixture. If a login fails, it should still throw InvalidOperationException so the whole class fails with a clear message.

Once this is in place, CartTests and TablesTests should take the page from the fixture. TablesTests also needs to send DeleteBill through Call. TablesTests can drop its static flag and the reflection on m_userlist, and the Run helpers go away. As for tests, the existing cart and table tests must pass through this path. That covers a cash sale becoming an invoice with no dialog texts, login failure producing the "Benutzer unbekannt" dialog script, and logout ending with "logOutUser();". Taken together, they confirm that calls and their awaits finish on the UI thread without deadlocking.